The API settings layer assigns core tolerance-type values straight to and from the public API tolerance type. This no longer compiles because the API and core tolerance enums are now separate types. ToleranceSettings needs to round-trip the tolerance type between the two again, without changing what callers see.

Today the API tolerance wrapper builds itself from a core ToleranceSettings by copying AbsoluteTolerance, RelativeTolerance and ToleranceType. ToHpd does the reverse, handing ToleranceType back unchanged. The lengths and percents already go through LengthProperty, PercentProperty and GetValueHolder. The enum assignment only worked while both sides used the same type. Now the API side has its own ApiToleranceTypeEnum and the core side has QUADATO.Harness.Core.ToleranceTypeEnum, so both directions need an explicit cast.

I am using fully qualified casts here, the same way the other settings wrappers handle quality, wire rounding and dimension value type. I am not writing a mapping helper. A plain cast depends on the two enums keeping the same underlying values, so I still need to check that their members line up; a mismatch would silently pick the wrong value. A test should round-trip every tolerance type member through the constructor and ToHpd and confirm it comes back the same.